CarInput calls the transform helpers (LerpPosition, GetPositionByChangeY, SetRZ) through the helper class TansfromEx by name, passing the transform as the first argument. This is verbose and inconsistent with how extension methods are meant to be used. Calls should read as ordinary methods on the transform, with no change to tilt or follow-camera behaviour.

In CarInput, the tilt branch moves tiltL or tiltR toward a Y-adjusted position with TansfromEx.LerpPosition(tiltL, TansfromEx.GetPositionByChangeY(tiltL, tiltYPosition), 3*Time.deltaTime). The follow block then zeroes the Z rotation with TansfromEx.SetRZ(followTransfrom, 0). These helpers are probably declared as extension methods on Transform, so I can write tiltL.LerpPosition(tiltL.GetPositionByChangeY(tiltYPosition), 3*Time.deltaTime) and followTransfrom.SetRZ(0). The arguments and call order stay identical, so the lerp rate, the Translate that follows, and the nowTiltDistance accumulation keep behaving as now. I'm making the same cleanup in InGame and GameOver, where the explicit GameDataEditor.DictionaryExtensions.TryGetCustom call becomes GetGameDate().TryGetCustom after adding a using for GameDataEditor.

Before relying on this, I still need to confirm that TansfromEx's methods are static, take "this Transform", and sit in a namespace CarInput can already see. If they sit in another namespace, I'll need a using directive here too. Otherwise it won't compile. I'm not adding a test. A quick play check that the tilt and camera follow look unchanged is enough.